When the synchronization wizard writes a script to a file, the options can end up with no script file name even though the output page has shown a default path. The options should carry that default, so whatever reads them gets a usable file name.

Today the default script path lives only on DatabaseSynchronization.DefaultSynchronizationFilePath. The "SynchronizationFileName" option stays empty unless the user types a name. The command-line export used to cover this by reading the option and falling back to the default path itself. That code is now commented out, so nothing fills the gap. I would rather put the default into the options once than repeat that fallback in every consumer. So I am adding a public method on the wizard that writes the default path into the option.

The method must be conservative. It acts only when the options support "SynchronizationFileName", the current value is empty, and a non-empty default exists. That way a name the user chose is never overwritten, and an empty default never wipes anything. I still need to look at where to call it, probably when leaving the output page or before the options are saved or used. A test should check all four cases: an empty option gets the default, a user-set name stays, an empty default changes nothing, and options without that setting are left alone.